The download tests cover the same path twice. One test downloads the served build on its own and checks the copy in the temp folder. Another already serves that build and expects "Download Failed." I want a single test that both checks the failure dialog and confirms the file was actually written. That keeps the overlap and shared temp state out of the suite.

Today the shared Download helper always writes a fake "ticketnumerator.exe" with the text "served build" into its temp folder. That is only so DownloadFetchesTheServedFileAndQuitsWithoutAsking can fetch it, read TicketNumerator.exe from the system temp path and check isClosing.quitWithoutSaving. It also has to reset that static flag in a finally. Both tests write to the same path in the system temp folder, which is fragile. The other test already serves the same file, drives the menu and sees "Download Failed." once the fake program can't start. It is the natural place to delete the target up front and then assert the downloaded content.

So I drop the standalone test and the helper's file write, and move the content check into the failing-download test. I'm not carrying the quitWithoutSaving assertion over. That test instead asserts that the form is no longer visible, and whether that covers the same behaviour is something I still need to check. I also need to check that the remaining callers of Download don't depend on that served file existing.